The report helper no longer builds against the current framework and mail code. Calls that run the registered search and row procedures, and the call that mails a manager when a report is sent back for rework, do not match the signatures these libraries now expose. Other report helpers are being brought in line at the same time. I want this file to compile again with every call behaving exactly as before: same procedures, same fallbacks to the loaded document, and the same rework email. Until it builds, nothing in the report helpers can ship.

This file has two groups of calls that no longer line up with the code they call. The first is the notice sent when a report goes back for rework. The code builds a body from the SendBodyDorabotka resource, using the document name and MailHelper.GetReportPeriodDefinition. It then calls MailHelper.SendMessage with the manager, the recipient, the SendSubjectDorabortka subject and that body. The second group is the set of lookups that run a registered procedure through manager.ExecuteRegisteredProcData and read an ExecutionResult back. These are the search procedures by control, methodic and rule codes, IXRIFENGetTableRows, and meigetonetablerow.

The cause looks like a change in the signatures underneath. ExecuteRegisteredProcData now probably hands back its ExecutionResult as an out parameter rather than a ref one. SendMessage probably takes two more arguments after the body: a flag and something that can be null. Neither of those is something I can default away from this side. The other helpers touched in the same effort point the same way. GetExistsReportByPeriod gains two trailing nulls, resource and document types move to new namespaces, and a few small types get their own files. So this is a catch-up to the current API, not a change in behaviour.

For SendMessage I will pass false and null for the new arguments. That should mean no extra option and nothing attached, which matches the plain message sent today. I still need to check what those parameters mean, to confirm that false and null really do reproduce the old mail. I considered a local wrapper or overload to hide the extra arguments. But there is only one call here, and the other helpers are updated in place by passing the extra values directly. A wrapper would just be one more thing to keep in sync.

For the procedure calls, switching ref to out is the whole fix. With out, the existing initialisation of exec_status to null becomes redundant. It is harmless, though, and I will leave the declarations as they are so each block stays easy to read. The callee must now assign the result. The guards stay as they are: dv1 != null and exec_status.Success. If the method can still assign a null result, reading Success would fail exactly as it could before. I am not changing that logic here.

The two row lookups carry the behaviour that matters most and must not drift. IXRIFENGetTableRows tries the stored procedure first. It loads and parses the document only when the procedure fails or returns no rows. meigetonetablerow returns a successful result even when that result is null. When several rows come back, the last one wins, and the document fallback runs only when the call fails. Since only the argument passing changes, all of this should hold, but those are the paths I will exercise.

A test should show the following. Each search helper still returns the same codes for a given codepart. GetTableRows still falls back to the document when the procedure fails and also when it returns nothing. The single-row lookup still prefers a successful procedure result, even a null one, and still takes the last row. The rework notice should still go to the recipient s with the same subject and body. The other project files also need to compile together with this one.